When no ticket count has been saved yet, TicketData starts a new player with a hardcoded 5 tickets. It ignores the class's own maximum. The starting count should follow the configured maximum, so that changing the cap also changes what a fresh player receives.

TicketData reads the saved count with ObscuredPrefs.GetInt("Ticket", 5) in two places: once when the singleton instance is created, and once at the end of the load routine that also restores beforeTime and beforeDay. The fallback of 5 only applies when nothing has been stored. The class already has a maxTicketCount field, which I assume is the real cap on tickets. The literal 5 duplicates that value. If the cap is ever tuned, new players would start with a number that disagrees with it, possibly above the maximum.

I'll use maxTicketCount as the default in both reads, since both can seed a first-time player. Defining another constant would bring back the same duplication. One thing to check is initialization order: maxTicketCount needs to be assigned by field initializer or constructor before LoadBeforeTime runs and before the instance getter reads it. Otherwise the default would silently become 0. A test should clear the "Ticket" key and assert that the loaded count equals maxTicketCount. It should also confirm that an existing saved value still wins.